The test methods in the 文書追跡管理サービス test suite all start with a J-number prefix such as J1_, J2_ or J13_. Several numbers repeat across different tests, and the numbers mean nothing to someone reading a test run. They only make the names longer and harder to scan. The prefixes also tie each test to an outside numbering that the names do not explain, and that numbering is easy to get out of step with. The tests should be named only by the behaviour they check, so that failures read as plain statements of what broke.

Every [Fact] in this class is named with a numbered prefix followed by a Japanese description of the behaviour. Examples are J1_起動すると開始メールを送り_受信ポートでコマンドを受ける, J6_担当者が削除する and J13_ログはログの場所の月別ファイルに書き_保存月数前の月を消す. The description part already says what the test checks. The prefix adds only a number, and the numbers are not unique: J2, J3 and J6 each appear on two tests. So the prefix cannot serve as an identifier. It looks like a grouping code whose meaning is not spelled out anywhere in the test names, and a reader who runs the suite sees codes they cannot decode.

The need is readability and honesty of naming. When xUnit reports a failure, the method name is what people see first. A name like 停止すると未保存の更新を保存してログを閉じる reads as a specification. Putting J12_ in front of it pushes the useful part further right and hints at an ordering or a grouping that the test runner does not respect. The numbers could also mislead. Someone adding a test would have to guess which J-number to use or whether to invent a new one. Removing them stops that guesswork.

I could keep the grouping in a structured way, for example with [Trait("区分", "J2")] attributes or by splitting the class into nested classes per number. That would keep the information but keep the obscure code too, and nothing in the test bodies depends on the grouping. Another option is to renumber them uniquely, but that still leaves meaningless tokens in the names. Dropping the prefix and keeping the existing descriptions is the smallest change that makes the names stand alone. The bodies stay as they are: each still calls s.開始 and drives s.端末.送信 exactly as before. Only the identifiers change.

I need to check that the new names stay unique within the class, because C# will not compile two methods with the same signature. After stripping the prefix, the two J2 tests are 登録は同じ担当者なら更新し_監視からは短パスで登録する and 他の担当者の登録はstatusofputを返し_追跡対象外の監視は登録しない. The J3 pair and the J6 pair also differ, so there are no collisions. One name, abortは保存して障害メールを送り_プロセスを終える, will begin with a lowercase ASCII letter. That is legal, though it breaks the usual casing habit. I accept that because abort is the literal command name. Names that begin with a Japanese character are valid identifiers too.

What else might be affected is anything that selects tests by name. A CI filter, a test playlist or documentation might refer to J1_ and the rest, or filter on a J prefix. That still needs a look in the wider project. Within this class, nothing refers to the method names, so there is no internal fallout.

There is no new behaviour to pin down. The test that matters is that the suite still builds and every renamed test still runs and passes with the same assertions, such as Assert.Equal(1, smtp.件数(s.開始通知アドレス)) in the startup test. Running the full class after the rename and checking that the count of discovered tests is the same as before is enough to show that nothing was lost or merged.